In the command skill panel, when the first skill is already at its highest level (no next level is defined), the panel stops updating and nothing about the second skill is shown. Skill 2's information should still appear no matter what skill 1's level is.

Right now, after CommandSkill fills in skill 1's labels, it builds nextID as SkillID_1 + 1. If SkillParser.SkillDefInfos has no entry for that ID, the method returns early. A comment there already admits the problem: the early return also skips everything for skill 2. So a skill 1 at max level leaves skill 2's labels stale or empty. The missing next level is a normal condition, not an error, and it should only affect the "下一级:" line for skill 1.

I'll flip the check to a positive ContainsKey test. Inside it I'll look up nextSkillDef and set NextSkillLvDec_1's UILabel. Then control falls through to the skill 2 code. I'm choosing a guarded block over keeping the return because the return is exactly what causes the bug. At max level, NextSkillLvDec_1 keeps whatever text it had before, and that may need its own handling later. The skill 2 section probably has the same early-return pattern, and I still need to check it. A test should set skill 1 to its top level and check that skill 2's labels still update.